The UI scripts reach the network layer through a tangle of names for the same operations. Starting a request is variously "send", "queue", "fast" or a "New_RequestTool" call. Cancelling is either "cancel" or "stop". The same player-data and tribe lookups carry different request class names from script to script, and several string helpers and a raid-manager setter have names that do not say what they do. I want the map radial menu to use the single, consistent vocabulary the rest of the UI is moving to, so the code reads clearly and the old aliases can go away. Nothing the player sees should change.

The map radial menu starts its network work in two ways. For friend targets, both the plain init and the Facebook init call `New_RequestTool` twice: once with an `OverallLootRequest` for the rank data, stored in `id_extra2`, and once with a bare `Request` against the `/availableloot?attacker=…&defender=…` endpoint, stored in `id`. When the user info carries a tribe id, it also calls `New_RequestTool` with a `GetTribeRequest`, stored in `id_extra`. On teardown it cancels all three ids through `CancelRequest`, but only if `NetworkManager.Instance` exists. The colony and rogue panels hand their unclamped starting gold and rum to `RaidManager.Instance.SetStartingLoot`. The tribe name goes through `RemoveShesAwesomePrepend`, and the Facebook id goes through `RemoveFacebookPrepend`.

None of this is broken. The problem is naming. The other UI panels I'm touching (the random battle menu, gang search, gang profile) reach the same manager through `SendRequest`, `QueueRequest`, `fastRequest` and `StopRequest`. They also use different class names for what is the same player lookup. The codebase is settling on one pair of verbs, `BeginNetworkRequest` and `CancelNetworkRequest`, plus `PlayerDataRequest`, `TribeRequest` and a plain `NetworkRequest`. This menu has to follow along, or it becomes the last caller holding the old names alive.

I'm doing a straight rename at each call site and not wrapping the old names in shims or adapters. The arguments stay identical: the same level id, the same `true` flag, the same callbacks, the same endpoint string, and the same `false, 0` tail on the generic request. Because of that, a shim would only keep the confusion around. I'm also keeping the stored ids in `id`, `id_extra` and `id_extra2` exactly as they are, so the cancel path still matches what was started. The tribe callback still resets `id_extra` to -1 first thing. I need to check that `CancelNetworkRequest` tolerates the -1 and never-assigned ids the same way the old cancel did. Nothing guards those three calls except the instance check.

The helper renames need a bit more care. `RemoveFacebookPrepend` becomes `DecodeFromBase64`, and `RemoveShesAwesomePrepend` becomes `UnEscapeUrl`. Those names probably describe what the helpers actually do to the strings. I'm keeping both call positions unchanged. The comment about the Facebook id says the id is stripped before the emptiness check, so an id that is only the prefix counts as empty. That ordering has to hold, and I should reread the helper to make sure the comment still describes it accurately after the rename. `SetStartingLoot` becomes `SetEvilPirateCampResources`, which is more specific to what the raid manager stores. I still pass the unclamped starting totals, not the clamped remaining amounts, as the existing comment says.

Outside this file, the manager, the request classes, the string helpers and the raid manager all need their declarations renamed. Every other caller has to move in the same pass, since leftover old names won't compile. The random battle menu and the gang panels are part of that sweep. I'll also search the whole project for `New_RequestTool`, `CancelRequest`, `OverallLootRequest`, `GetTribeRequest` and the two helper names, to catch any stragglers.

For testing, the main check is that the project builds with no references to the old names left. Beyond that, a test should confirm the radial menu still fires the rank lookup and the `/availableloot` request with the same attacker and defender ids. It should check that the tribe name still shows decoded when a tribe id is present, and that the raid manager gets the unclamped totals for colonies and rogues. Finally, destroying the menu mid-request should cancel all three ids, so no callback touches freed labels.